Script code running under the interpreter cannot properly use several UIPanel members through the generated binding: the alpha getter and setter, the width and height getters, CalculateFinalAlpha(int), SetRect(x, y, width, height) and ConstrainTargetToBounds(Transform, ref Bounds, bool). These calls should go through fast redirection like the rest of the class. Float results and arguments must round-trip exactly, SetRect must receive its arguments in order, and a Bounds passed by ref must be visible to the script afterwards, wherever the script keeps it. UI scripts depend on all of this working.

The UIPanel binding class currently ends with the constructor handler, which builds a new UIPanel and hands it back with PushObject. It has no handlers for alpha, width, height, CalculateFinalAlpha, SetRect or ConstrainTargetToBounds. The numbered names I intend to use (get_alpha_4, set_alpha_5, get_width_11, get_height_12, CalculateFinalAlpha_35, SetRect_36, ConstrainTargetToBounds_51) look like the ones the class's registration code would pass to RegisterCLRMethodRedirection. I still need to check that registration against these names so that nothing is left dangling.

The float members all follow the same slot rules. Arguments are read from the top of the stack down, so the last argument sits at __esp - 1 and the instance sits lowest. A float result is not boxed. I tag __ret as ObjectTypes.Float, write its bits into Value through a float pointer, and return __ret + 1. The alpha setter reads its float the same way and returns __ret with no result slot. For CalculateFinalAlpha the int frameID is simply Value. Only the instance slot holds a managed object, so it is the only one I pass to __intp.Free, and only after ToObject has pulled the instance out.

SetRect uses five slots. I read height at __esp - 1, then width, y and x, with the instance at __esp - 5. Getting this order wrong would still compile and would quietly swap coordinates, so the order is the main point of care here.

ConstrainTargetToBounds is the hard one because of the ref Bounds. From bottom to top the slots are instance, target, targetBounds and immediate. I read immediate as Value == 1. I read targetBounds through ToObject on its slot, which probably resolves the reference to the stored value. I call the method with a local passed by ref, and then write that local back according to the slot's ObjectType. For StackObjectReference I resolve the destination and PushObject into it with the final argument true. For FieldReference I use the ILTypeInstance indexer, or CLRType.SetFieldValue for a CLR owner. For StaticFieldReference I use the ILType StaticInstance, or CLRType.SetStaticFieldValue. For ArrayReference I assign into the Bounds[] element. I do not free the ref slot before the write-back, because I still read it afterwards. The bool result goes back as an Integer of 1 or 0. The int-only out helper elsewhere, SetOutValue, does not fit a Bounds, so I write the switch inline, the same way the TryGetValue_11 handler does. Leaving these members unbound would fall back to reflection, which is slower and boxes every float and the Bounds.

On edge cases: a null or wrong-typed instance goes through CheckCLRTypes and the cast, the same as in the existing handlers. A ref slot kind outside the four cases is silently not written back. I am accepting that consistently with the other generated ref handlers rather than inventing behaviour. Bounds is a struct, so the CLR field path relies on SetFieldValue taking the owner by ref, which the code already does.

Tests should cover the following. An alpha set-then-get round-trip keeps the exact float value. width and height match the native values. CalculateFinalAlpha receives the frame id it was given. SetRect applies x, y, width and height in the right positions. ConstrainTargetToBounds returns the correct bool and updates a Bounds held in a local, an instance field, a static field and an array element alike.